When the time-domain display unit is set to Time, the range setup menu's Span, Start, Stop and Center entries still take length units. Users should be able to type these values in time units, so the entry terminators need to match the selected display unit.

In the else branch that handles the Time display unit, the code sets displayUnitTO to Selection1 and calls UpdateTimeRange(). It also sets spanRangePE, startRangePE, stopRangePE and centerRangePE to Terminator.TerminatorType.Length. That looks like a copy of the length branch. It means the terminator keys offer distance units while the values are meant to be times. The fix is to use TerminatorType.Time for all four entries in this branch. The other branch should keep its Length terminators, but I still need to check that branch and confirm it really uses Length.

Every one of the four entries needs the change, not only Start. If I miss one, Span, Stop or Center would still be inconsistent. A test should set DisplayUnitType to Time, open TDRangeSetupMenu, and assert that the Start item's TerminatorType is Time. It should then put the menu and the original unit back, so no state leaks into other tests.